The designer-generated setup for the four rotation toggle buttons (btn0, btn90, btn180, btn270) is full of redundant casts: integer literals wrapped in (int)(...), the font size wrapped in (float)(...), and the Font construction wrapped in a needless (System.Drawing.Font) cast. This makes code that is already repetitive harder to read and review, and it is part of a wider tidy-up of the library. The buttons must keep exactly the same colours, font, borders, tab order and event wiring. Only the noise should go.

The initialisation for btn270, btn180, btn90 and btn0 follows one pattern. Each sets a transparent back colour, a border and short-text colour of FromArgb with 23, 106, 153, all four borders drawn with rounding of 5, zero content padding, a 14.25-point Microsoft Sans Serif regular font, a TabIndex from 21 to 24, UseMnemonic off, empty text, and a CheckedChanged handler. The values are fine. What makes it hard to read is the wrapping around them. Every colour component is written as (int)(23), the font size is written as (float)(14.25F), the whole new Font expression is cast back to System.Drawing.Font, and each TabIndex is written as (int)(n).

None of these casts changes anything. The literals 23, 106 and 153 are already ints, and Color.FromArgb has an overload that takes three ints. 14.25F is already a float. A new Font expression already has type Font. The TabIndex literals are already ints. Dropping the casts therefore produces identical IL, and each assignment gets short enough to read at a glance. This matches what is being done elsewhere in the library: needless casts are being removed from SetResolution, DpiX and Graphics.FromImage, and enum comparisons no longer go through (int).

I considered going further. I could pull the shared colour into one field or factor the four near-identical blocks into a helper that styles a button. I am not doing that here. This is InitializeComponent territory, and restructuring it risks the designer no longer round-tripping or rewriting it on the next save. Keeping each statement in the plain form the designer itself emits is the least disruptive choice. The same reasoning applies to what I leave alone. The DrawBorders flag expression keeps its enum cast and nested parentheses, and ((System.Byte)(0)) stays in the Font arguments. Those are standard designer output, and removing the byte cast would bind to the same constructor anyway, so there is no gain in churning them.

I have one thing to check while editing: overload resolution must not move. With three int arguments, FromArgb picks the (int, int, int) overload, which is what the cast form already called. The Font constructor with (string, float, FontStyle, GraphicsUnit, byte) still matches because 14.25F stays a float literal and the last argument keeps its byte cast. Writing 14.25 without the F suffix would break this, so the suffix must stay.

No other code depends on these expressions, since they are local to this form's setup. I should still open the form in the designer once afterwards to make sure it loads and does not regenerate the casts in a way that creates churn. Other files in the same sweep rename things like bitmapLeftPanelBackgroun and stringAddtext. Those renames do need their callers updated, but that work belongs with those files, not this one.

A test here is mostly a regression guard. After constructing the control, each of the four buttons should still report a border colour and text colour of RGB 23, 106, 153. Each should still use Microsoft Sans Serif at 14.25 points, regular style, and the TabIndex values 21 through 24 should still be assigned to btn0 through btn270 in that order. Toggling each button should still raise its CheckedChanged handler. A simple build plus a visual check of the rotation buttons would also show that nothing moved.